The daily reward countdown shows the wrong seconds value. While the player waits for the next reward, the hours and minutes read correctly, but the seconds field shows one second too many. It shows 60 at the top of each minute, when a clock would show 0 or 59. So the timer can read something like "23: 59: 60", which looks broken. The same problem shows up on every one of the seven reward days. The countdown should behave like a normal clock: seconds run from 59 down to 0 and never show 60.

The countdown in DailyRewards takes a TimeSpan called diff. For each of the seven reward days, diff is the current time, secondDate, minus that day's stored claim date (FirstDate through SeventhDate). It then writes the remaining time into three text fields. Hours are shown as 23 minus diff.Hours, and minutes as 59 minus diff.Minutes. Seconds are shown as 60 minus diff.Seconds. TimeSpan.Seconds runs from 0 to 59, so the seconds field ranges from 60 down to 1, never reaching 0. That breaks the pattern the other two fields follow.

The cause is plain. The hour and minute fields already use the "max unit value minus elapsed" form: 23 for hours and 59 for minutes. That way each component of the remaining time is correct on its own. Seconds alone subtract from 60, which is the count of seconds in a minute rather than the largest value the field can show. So when diff.Seconds is 0, the display reads 60 at the same moment the minutes field has not yet rolled over. The whole readout then runs one second ahead, with a digit no clock shows.

The fix that matches the existing code is to subtract diff.Seconds from 59, the same way minutes subtract from 59. The three fields then agree: together they show 23:59:59 minus the elapsed time, which is the time left until the full day is up. I could instead compute a single remaining TimeSpan and format it. That would be tidier, but it changes all seven branches more broadly. It could also shift how the hour and minute fields behave and risk touching the claim check. The smallest change keeps hours and minutes as they are and only fixes the offset on seconds.

This has to be done in all seven day branches, since each one repeats the same three lines. Missing one would leave that reward day still showing 60. The claim condition, diff.Hours >= 24 or diff.Days >= 1, is not part of this and stays as it is. At the moment a claim becomes available, the display would read 23: 59: 59 for an instant before that branch sets the Claim pref to 1. The fields are not zero-padded, so single digits still show without a leading zero. That is a separate formatting question.

A test should set an elapsed time whose Seconds component is 0 and check that the seconds text reads 59, not 60. It should also check that an elapsed time with 59 seconds shows 0. Ideally it runs for more than one reward day, so the repeated branches are all covered. It should also confirm that the hour and minute text is unchanged for the same input.